When a user selects the last depart item of a machining path in the path view and creates a procedure call to another path (for example Path_3), the new call should be appended after that depart. The path view should then show the following item still as a rapid move. This behaviour needs a regression test so that call placement at the end of a path does not silently break.

The existing tests in this class open a solution in the path view, click an item, run a toolbar command and then check instruction indices and item types through AddIn.Items. Creating a procedure call from the last depart has no test yet. Here the insertion point sits at the very end of the instruction list, so an off-by-one could drop the call before the depart, or could regroup the items so that item 11 stops being a rapid move. I plan to follow the existing pattern rather than invent a new harness. I click item 10, run PTH_TOOLBAR_CREATE_PROC_CALL, pick "Path_3" in the m_Instruction combo of FormCreateProcCall and press m_Apply.

The test should check three things. The path gains exactly one instruction. The instruction at the old count, which is the appended slot, is an RsActionInstruction named Path_3. Item 11 in the view is still of type PathItem.eType.Rapid. No production code changes here, only this test.